The generated message classes (EPLIPolicyFullImageNotify, AirportFBOPolicyUpdateAddRq and the others carrying a CurCd currency element) tie CurCd to the runtime library's IOpenEnum and ClassFactory by full name. The currency enum type and its IOpenEnumCreateObject factory are meant to come from this project's own schema types. CurCd should use the project's IOpenEnum and ClassFactory in every message class, so reading, writing and cloning currency codes goes through the same types as the rest of the model.

Right now EPLIPolicyFullImageNotify declares m_CurCd, the public CurCd property and the cast after Clone() all as LiquidTechnologies.Runtime.Net40.IOpenEnum. Its ElementInfoSeqAbsClsMndAttribute names LiquidTechnologies.Runtime.Net40.ClassFactory as the factory type with "IOpenEnumCreateObject" as the method. Because the names are fully qualified, these members bind to the library's types no matter what the project defines under the same names. The other message classes spell CurCd the same way, so they share the problem.

I plan to drop the namespace qualifier only on IOpenEnum and ClassFactory, so the short names resolve to the project's own types. XmlObjectCollection, XmlObjectBase.XmlElementType and the attribute class keep whatever qualification they have now, because those really are runtime types. Adding a using alias would also work, but it hides the binding in each file's header. Bare names match how the file already refers to CodeList, ItemIdInfo and the other schema types. The risk is ambiguity. For the classes inside namespace JalroVex, a type in the enclosing namespace probably wins over an imported one. For EPLIPolicyFullImageNotify and AirportFBOPolicyUpdateAddRq I still need to check which namespace they sit in and whether a using for LiquidTechnologies.Runtime.Net40 makes IOpenEnum or ClassFactory ambiguous or quietly pick the library type. The project's ClassFactory also has to expose IOpenEnumCreateObject.

The same edit has to be applied to every generated class with a CurCd member, or the model ends up mixing both interface types. A test should use reflection to check that the CurCd property type and the attribute's factory type are the project's types, and that the named factory method exists. It should also clone an instance with CurCd set and confirm the copy holds a distinct object of the same concrete enum type, and that a null CurCd stays null.